FindContacts rejects a search that sets a ContactTypeId together with a general folder, such as the public people folder, that carries no contact type information. It fails with DotNetCannotSpecifyMultipleFoldersOnFindContacts. Users want to search a general core contact folder narrowed to one contact type. A folder whose contact type conflicts should still be rejected.

Today PopulateTransportQueryFields in ContactSearchCriteria checks ContactTypeId against any non-null Folder. If Folder.ContactTypeInformation is null, it throws DotNetCannotSpecifyMultipleFoldersOnFindContacts. That lumps a folder with no type (a general core contact folder) together with a folder whose type really clashes. A folder with no type has nothing to clash with, so ContactTypeId should simply narrow it, the same way it does when there is no Folder at all. The fix is to run the type checks only when the folder carries ContactTypeInformation. When that information is present, a null ContactTypeId on it still throws, and so do the existing id checks that follow. I am keeping the same error code and not adding a new one, because every real conflict still means two folders were asked for. The comment needs rewording to match.

The existing test builds the mismatch case with a bare new Folder(), and that case now passes. So I will give it ContactTypeInformation with DomainId(8) against a ContactTypeId of 7, which should still throw. Then I will add a case that signs in, takes GetPublicPeopleFolder, and passes it with ContactTypeId 7. It should return a non-null result.